Homeowner filter choices made in one test carry over into later tests. Once a test saves a filter, owners in the next test are recoloured instead of staying white, so results depend on test order. Every test should start with no homeowner filter selected.

The per-test reset already puts shared static state back to a clean start. It clears every non-public static buffer on ApiBuffer through reflection. It turns off MapMover.IsZooming and the AreaInteraction area and edit modes. It sets HailTraceController's private `_isInWeatherMode` and `drawMode` to false. It does not touch OwnerFilterController.SelectedOptions, which is static and outlives the app instance. A test that ticks the Pool "Y" toggle and calls Save leaves that selection in place. A later test that expects an owner's sprite to be Color.white would then see the filter colour, but only when xUnit happens to run it afterwards.

SelectedOptions can be reached directly, so I clear it with a plain Clear() call next to the other flag resets rather than through reflection. I still need to check whether the controller caches anything else about saved filters, such as whether a filter is marked active. A test should pin this down: save a filter, dispose the app, then confirm a fresh app starts with an empty selection and white owners.